The SQLite-backed cache has several bugs. If the cache file path has no folder part, opening the cache fails when it tries to create the cache directory. Expiration times also come back wrong. The stored absolute expiration is saved in local-clock ticks but read back as UTC, so it shifts by the machine's offset. For items with a positive sliding expiration, the stored absolute expiration is thrown away when the item is loaded. Finally, a newly constructed cache has no `DefaultPolicy`, so code that relies on it fails. Expirations should round-trip exactly, and a bare file name should work.

Opening the cache always calls Directory.CreateDirectory(CacheDir). When the cache file is a bare file name, CacheDir is probably an empty string, and CreateDirectory rejects an empty path, so the cache cannot open at all. Creating the folder is only needed when there is a folder to create, so I skip the call when CacheDir is null or empty. An empty path already means the current directory, so there is nothing to make there. The constructor also sets CacheFile and the binder but leaves DefaultPolicy unset. I give it a plain new CacheItemPolicy so callers that read it get a usable policy instead of null.

The expiration bugs are a pair. The write stores payload.Policy.AbsoluteExpiration.Ticks. For a DateTimeOffset, Ticks is the local clock time. The read builds a DateTimeOffset from those ticks with a zero offset, so the deadline moves by the local UTC offset. Storing UtcTicks makes the write agree with the read, and that is less disruptive than changing the read side. The second problem is in the object initializer on read. AbsoluteExpiration is assigned first, and then the SlidingExpiration setter replaces it with now plus the span whenever the span is positive. The stored deadline is therefore lost. Swapping the order so SlidingExpiration is set first and the stored AbsoluteExpiration is applied after it keeps the persisted value. I also rewrite the comment so it describes the new order. One edge case remains: rows written before this fix hold local-clock ticks, so on machines with a non-zero offset they will read back shifted once.

A test should open a cache whose path is a bare file name. It should then write an item with a known absolute expiration and confirm the same instant comes back in UTC. It should write an item with a positive sliding span and confirm the loaded absolute expiration equals the stored one, not now plus the span. It should also check that DefaultPolicy is not null right after construction.